In the random shop, clicking a refreshed treasure item (the items shown after a refresh, not the numbered shop slots) and then buying it from the tips popup doesn't work. The popup treats the item id as a slot index, so it shows the wrong item or breaks. On purchase it also assumes there is a slot to clear. Buying a refreshed item should show the correct name, icon and price and charge the listed copper price.

For type 3, SetValue treats id as a slot index into RandomShopManager's ShopItemId. It looks up the item id stored there, then resolves the real item through GetShopStru. That is correct for the random shop grid, where id is which slot was clicked. ItemUpdate, the treasure-refresh entry, calls SetValue with the item id itself. An item id is probably far larger than ShopItemId's length, so the indexing fails. On buy, the code also writes into rshopUpt unconditionally, and treasure items have no slot, so that reference is probably null there.

The simplest disambiguation that needs no extra parameter: any id at or beyond ShopItemId.Length is taken as a raw item id, and anything smaller keeps the slot lookup. This assumes real item ids never fall inside the slot range, which is worth confirming. On buy I guard the slot reset with a null check, since the server reply should grey out the treasure item. ItemUpdate should also pass the item's max pile size as the count instead of pos. The test should refresh, buy a treasure item, and check that copper drops by exactly the listed price.